The ViewerTemplateBIRForm1701 template fails to open. Its InitializeComponent adds 13 pages and then sets SelectedIndex to 13, which is one past the last page. The template should open the way RecordViewer.Template shows it: on its first page, with all 13 pages present. A test should guard this.

ViewerTemplateBIRForm1701.InitializeComponent adds 13 pages to c1DockingTab1 and then sets SelectedIndex = 13. Valid indexes stop at 12, so this points past the last page. The test comment says things failed while that index was kept. So the tab's handling has to cope with an out-of-range selection rather than remember it. RecordViewer.Template shows such a template on its first page, and that is the behaviour I want. Changing the designer code in this form would only fix this one form. Any other template with the same pattern would still break, so the fix belongs in the tab's index handling. That code still needs a look.

The test builds the form with TopLevel = false and shows it. It finds c1DockingTab1 through FindControlRecursively and asserts TabCount is 13, so every page survives. It then asserts that SelectedTab is the same object as TabPages[0], not just that some page is selected.